When a new SharePoint project is generated, anything that goes wrong while adding assembly references or setting up the strong-name key is silently swallowed. The user gets a project with missing references or no signing key and no indication why. One failed reference also stops the key from being set up at all. Failures in this step should be reported to the user, and the remaining setup should still run. Separately, the generated feature item gets its receiver file but not the matching designer file, which should be added beside it.

Right now ProjectFinishedGenerating wraps its first part in a single try with an empty catch. That part walks the project, adds references through late-bound InvokeMember calls on the project's References collection (System.Drawing.dll among them), works out the language from currentProject.Kind, and sets AssemblyOriginatorKeyFile to the snk path. Any exception there jumps straight past the rest of that block and disappears. So if adding one reference throws, for example because an assembly can't be resolved, the key file is never assigned, and nobody learns anything. The SharePoint setup after the catch still runs, which is the one behaviour I want to keep.

I'll report the failure instead of ignoring it, through OBDELIXSharePoint2010Wizard.DoError(this, ex). That is probably the wizard's usual way of surfacing errors, though I still need to check that it doesn't rethrow and that it works with a null or partly set up project. I'll also give the reference-adding section its own try/catch that reports through DoError too. That way a reference failure no longer skips the language detection or the strong-name key. The outer catch then sees failures in the project walk, the language detection and the key setup. Splitting the code up like this is better than widening the one catch, because the two steps are independent. The doc comment above the method also has to stop saying the failure is ignored.

In the feature generation code, only the receiver is added under the feature's first child item, through AddFromFile. I'll also add designerPath there. I need to confirm that designerPath is computed and written to disk before this point, and that moduleItem stays the receiver so RunFinished still opens it.

Tests should pin down three things. A thrown reference add should be reported and still leave AssemblyOriginatorKeyFile set. A key failure should be reported rather than swallowed, and the SharePoint setup after it should still run. And the feature should contain both the receiver file and the designer file.